Controls passed to the ControlPrinter constructors never get printed. In landscape, page dimensions come out wrong when the page size is already rotated. Printing a second time from the same printer carries over text-splitting state from the first run. Printing should work correctly and repeatably.

The constructors that take a title and controls, or only controls, put them into this.Controls but never register them for printing. So the printer's element list probably stays empty unless callers add controls separately. I will also call AddControls(controls) there, which presumably builds the elements. In the print path, maxWidth and maxHeight are swapped whenever landscape is set. If doc.PageSize is already landscape-shaped (width not less than height), the swap turns it back to portrait.

I will swap only when landscape is set and the width is less than the height. Before GeneratePrintElements runs, I will reset textBoxSplit to zero and clear each element's normalText, so a second print starts fresh rather than resuming a previous split. Tests should cover constructor-supplied controls actually printing, landscape with both portrait-shaped and rotated page sizes, and two consecutive prints producing the same output.